The mobile-number validator lives under the unclear names ObvarelCommonSupport.MetarnetRegex, which tell readers nothing about what it does. Give it a plain, descriptive namespace and class name, so that the login, register, forgot-password and message code read clearly. Validation behaviour stays exactly as it is.

The helper that checks mainland mobile numbers (a leading 1, a second digit from 3 to 9, eleven digits in all) sits in namespace ObvarelCommonSupport as class MetarnetRegex. Neither name says it validates phone numbers, so every call site reads oddly. In this file, EventAnswer uses it twice. Both places read a UIInput value: one from the Tshow input, the other from User_Name in forget_password_frame. Each returns early when IsMobilePhone fails. I'm renaming the namespace to CommonSupport and the class to PhoneRegex. I'm leaving the method name IsMobilePhone alone because it already describes itself.

This is a pure rename, so the early-return logic stays as it is. Every reference has to move together or the build breaks. That covers both calls here, the five in ButtonAnswer, and the one in the Message packet code, plus the comment in the account tests. Nothing else should reference the old names, but a project-wide search for them is still worth doing. The existing register test, which rejects a bad number, should keep passing unchanged.